When a message body's last line has no trailing line feed, its final character is dropped on sending, because the line ending overwrites it. The last line should keep every byte and simply gain CR LF after it, so the message arrives intact.

Today each line is handed to Write2Buffer, which ends it with CR LF by replacing the line's final byte. That works only when the final byte is a line break. The branch after the loop, for `lineStart < data.zddnthwh`, feeds the trailing text that has no LF through the same path, so its real last character is overwritten. I want CR LF appended after the last byte instead. I still need to confirm how Write2Buffer's body treats lines that do end in LF, so that ordinary lines don't get a doubled break.

Appending means the written length can exceed what the old sizing assumed. The oversize path, taken when `line.Length + 2 > capacity`, allocates its own buffer, and I am making that buffer `line.Length + 3` so it has a byte of slack. I still need to check Write2Buffer's bound to confirm whether that slack is needed. A test should send a body whose last line lacks LF, in both a short and an oversized line, and check that the output is the full text followed by exactly one CR LF.